The private helper `GearUp_Step` has an underscored name that does not match the naming of the code around it, and it does not say that it returns a percentage. Give it a consistent name that states what it returns, with no change in behaviour.

`GearUp_Step` reads `step` from `GearX.Pack.upgrades`. When the pack defines no upgrades it falls back to a fresh `GearUpgradeDef`. Its only caller here is the upgrade log line, which prints "lines +" followed by that value and a "%". The underscore looks like a member of `GearUp` (there is a `GearUp.Title` call nearby), but it is really a standalone static on the runtime class. The name also hides that the value is shown as a percentage. I'll rename it to `GearUpStepPct`, which is plain Pascal case and says what it holds.

The body stays exactly the same: same null fallback, same field read, so log output does not change. Another file declares its own `GearUp_Step` on `RpgRuntime` and uses it in the same log message. That copy gets the same rename so the two stay in line. I should search the project for any other references before building. Nothing about behaviour changes, so there is nothing new to test beyond a clean compile and the same upgrade log text as before.